The order data-access code still calls the old session helper, the old session recovery call and the old company settings class. Those entry points are being retired in favour of a consolidated session manager and application settings, and other DAOs are moving over at the same time. Until this file moves too, the project won't build cleanly after the old names go, and order queries won't share session handling with the rest. The order queries, date-range and all-orders listing and the optional address search, should behave exactly as before, only through the current entry points.

Each query method here follows the same pattern. It takes the session from ServiceLocator.Session and makes two attempts at BeginTransaction, calling SessionRecovery.Instance.Recover after a failed attempt. It runs the HQL and commits. On any exception it calls ServiceLocator.ResetSession, rolls back if a transaction exists, and rethrows. The finally block calls ServiceLocator.CloseSession, and results are copied into the list only afterwards. The search method also reads CompanySettings.Lomake_hae_myos_osoitteesta to decide whether the street address, postal code and post office join the search.

The need is purely about where these calls live. Session access is consolidating under SessionManager, where the session is exposed as CurrentSession. The recovery call on SessionRecovery becomes Reconnect, and the form search setting comes from AppSettings. The sibling DAOs for comments, ordered products, purchase invoices and payments are making the same move. Some of them also switch their catch blocks from CloseTransaction to ResetSession, but this file already calls ResetSession, so here it is a one-to-one swap.

The repeated begin-with-retry and reset/rollback/close blocks invite pulling everything into one shared helper. I'm not doing that now. A mechanical rename keeps control flow identical across every DAO and makes the change easy to review. Folding the duplication together can come later as its own step. Behaviour that matters still has to hold. If both BeginTransaction attempts fail, tx stays null and tx.Commit throws. The catch then resets the session, skips the rollback because tx is null, and rethrows, while finally still closes the session. I still need to check that SessionManager.ResetSession and CloseSession do what the old ServiceLocator versions did, and that Reconnect is really the same recovery as Recover rather than something lighter. All other references to the old classes across the project also have to move before the old names can be removed.

A test should confirm the following. The date-range query still includes orders on both the start and end date, because the HQL uses >= and <=. The all-orders listing returns everything. Toggling the address-search setting adds or drops the address subquery. A forced failure while beginning the transaction surfaces as an exception, and the session is still closed.